On Android, pressing back in a room that names a parent room (such as the lamp close-up, whose parent is the office) goes to whichever room it was opened from, like the desk, instead of the parent. Back should go to the named parent. Rooms without a parent should keep going to the previous room.

Right now, when RoomManager switches rooms it clears the old room and calls StageManager.Instance.SetContentFromItem for the new one. Only after that does it call BackButton.Instance.SetAndroidOnly with GoToPreviousRoom. The room's own resets run during content setup, and a GoBackToRoom reset probably registers its own back target there. My unconditional call comes later and overwrites it, so the parent room is lost and back returns to the previous room. The fix is to set GoToPreviousRoom as the default before setting the content. A room that declares a parent can then override it, and every other room keeps the old behaviour.

I prefer this to having RoomManager look up whether the room has a parent. That would copy knowledge the room's resets already hold. I still need to check that nothing inside SetContentFromItem clears the back handler after the resets run.

A test should open the desk, then the lamp, press back, and land in archer_nexus rather than the desk. It should also check that after a restart straight into the close-up, the on-screen back button goes to archer_nexus too.